The flowchart shape popup raises border types named Capsule, Rect and Diamond, which do not match the shared node border-shape enum that the right-hand panel and the line-cutting layout code use. The popup should report the same shared shape values, so a shape chosen there is drawn and highlighted consistently.

Today the capsule, rectangle and diamond buttons invoke BtnClickEvent with MMBorderType.Capsule, Rect and Diamond. The shared MMBorderType in Business.Enum has none of these names. Its members are Default, None, Ellipes, Circle, Rounded, Diamend, Document and so on. The right panel and the layout code already speak in those terms. The fix is to map each button onto the shared values rather than keep popup-only names that nothing else understands.

The capsule maps to Rounded, which the enum documents as the capsule with half-circle ends. The layout cuts lines against it using half the rect height as the radius. The rectangle maps to Default, which is documented as the rounded rectangle. The right panel's roundRectangleBtn sets Default too, and the layout clips Default with GetRectCrossPoint. The diamond maps to Diamend. That spelling is odd, but it is the enum's own name, so I use it as is. BtnDoc_Click probably needs the same treatment toward Document, but I still need to check it. A test should pin down that each popup button raises exactly these values, so that the right panel highlights the matching button.